On the lookup finish screen, pressing Back from a login data source does nothing. Only a lookup source is taken back to an earlier step, so a login user stays stuck on the hidden finish form. Back should return a lookup source to the lookup builder and a login source to the roles builder, so users can revise their choices.

Right now the back handler hides the finish form, then checks whether DSourceType is DataSourceType.Lookup. Only inside that branch does it look for LookupBuilderInstance, falling back to RolesBuilderInstance. So the roles builder can only be reached from a lookup source that has no lookup builder, which is odd. A login source never passes the outer check, so nothing is shown and the user is left with no visible window. The comment even states the wrong rule.

I will flatten this into one chain. A lookup source with a non-null LookupBuilderInstance shows that builder. Every other case shows RolesBuilderInstance if it exists. That keeps the old fallback for a lookup source without a builder, and it sends login sources to roles. I don't want a separate explicit Login check, because it would drop that fallback. If neither instance exists, nothing is shown, as before. A test should check that Back from a login source shows and fronts the roles builder, and that a lookup source still returns to the lookup builder.